Across the character and enemy scripts, PlayAnim takes a boolean parameter called just "b". At call sites and when reading the method, nothing tells you that it picks looping versus play-once. It should be renamed so its meaning is obvious, and the comments should match, without changing behaviour.

In EnemyBo, PlayAnim(string aName, bool b) sets the Animation's wrapMode to WrapMode.Loop when b is true and WrapMode.Once otherwise, then CrossFades to aName over 0.1 seconds. The Japanese comment before the CrossFade also refers to "b". The same pattern appears in many sibling classes, such as Silvia, EnemyMagician, EnemyDragon and EnemyTomtom. Some of these take an extra int index into an array. The logic is fine, but "b" says nothing about what it controls.

I'll rename the parameter to isLoop and update the comment that mentions it. I'm choosing a rename over swapping the bool for a WrapMode argument or an enum because callers pass the bool positionally. A rename doesn't touch their call sites or the method signatures' types, so behaviour stays identical. For consistency I'll apply the same rename in every PlayAnim variant, including any doc comments that name "b". Callers that use named arguments would break, so that still needs a look. A test only needs to confirm that true yields Loop and false yields Once, as before.